In the price groups screen, two things go wrong. If a search refresh fails, the error is logged but the toolbar buttons stay disabled, and the user cannot search, delete or edit again until the screen is reopened. After editing a price group in the wizard, the grid row still shows the old values, so saved edits seem lost until the next search. The toolbar should always come back after a refresh, and edited rows should show what was actually saved.

In the refresh routine, ButtonEnable(false) runs before _virtualNavigator.Refresh(), and ButtonEnable(true) comes right after it inside the try. If Refresh throws, the catch logs to Common.Helper.Logger and exits without turning the buttons back on. I will move the re-enable into a finally block. That covers both the normal path and the exception path, and I do not need a second ButtonEnable call inside the catch. The comment there also needs updating, because it currently describes the buttons-stay-off behaviour.

In the edit handler, the value returned by addOrUpdate is thrown away, and UpdateGrid is given the priceGroup that was loaded before the wizard opened. I will keep the return value and pass that to UpdateGrid. I will only update the grid when the value is not null, since a null probably means the wizard was cancelled or the save failed, and in that case the row should stay as it is. I still need to check what addOrUpdate returns on cancel. Tests should cover three cases: a Refresh that throws still leaves the buttons enabled; a saved edit puts the returned object in the grid; a null result leaves the grid unchanged.